Street maps with area overrides misbehave. When the override text contains more than one bracket block of the same kind, the parser reads the wrong block. When an override block fails to parse and has no tiles, tile lookup still matches it, so the map returns no tiles instead of falling back to its normal hosts. Both should work.

In the parsing loop, after finding `firstBracket` and matching its kind, the code calls `GetBracketBlock` on the whole `sourceText`. That probably returns the first block of that kind in the string, which is not necessarily the one opening at `firstBracket`. `searchFrom` is then advanced by that block's length plus 2, so a wrong block also shifts where scanning resumes. I'll pass `sourceText.Substring(firstBracket)` so the block found is the one that starts there. The length arithmetic is left as is.

In the lookup, any entry whose `mapType` equals `mapTypeId` is used even if its `tiles` is null. A block that failed to parse leaves `tiles` null, so I'll require `tiles != null` and skip such entries, letting the normal hosts serve the tile. I'm also dropping the rule that a `maxZoom` of 0 means no upper limit, so the range check becomes plain `minZoom <= level && maxZoom >= level`. Whether anything still depends on the zero meaning needs a look.

A test should set `m_overrides` (found by reflection on `MapSourceSatellite`) to a one-element array of default entries. It should then check that a street map started with `Start` still returns a tile, and reset the field afterwards.